Callers outside the offer wall manager need more from it than they get today. The out-of-coins flow and the ad network wrapper cannot ask whether the offer wall is already open. They cannot report that an offer wall ad has loaded. They cannot ask for the wall to be shown for a given place without risking a second open on top of the first. The game also needs somewhere to hand over its video ad system, so videos can be offered before the wall. The provider names now read TapJoy and Aarki, and the manager should use them.

Right now the manager tracks an open wall only in the private flag m_offer_wall_showing. show_offerwall sets it and offerwall_closed_handler clears it. Nothing outside the class can read it, so a caller such as the out-of-coins prompt has no way to avoid opening the wall twice. The default provider and the provider loop still use the enum names TAPJOY and AARKI. The Tapjoy and Aarki classes now report themselves as TapJoy and Aarki through get_provider, and Aarki raises its points event with Aarki. The manager has to switch to those names, and any other users of the old names across the project probably need the same change.

I plan to expose the flag read-only through offer_wall_is_open rather than making it public, so only show_offerwall and the close handler ever write it. On top of that, try_show_offerwall takes a VoyageOfferWallManager.VOYAGE_DISPLAY_TYPE. If the flag is already set, it logs the display type and returns false; otherwise it calls show_offerwall and returns true. Taking the display type now, even though only OUT_OF_COINS exists, keeps call sites stable as places are added.

The FlurryWrapper side reports ad availability through offerwall_ad_loaded, which only stores the value; nothing in this class reads it yet. The dialog-based path gets a getter, get_pub_science_offerwall_active, over a field that defaults to false. show_pub_science_dialog for now just opens the default provider's wall. I still need to check where the game's configuration sets that field, because nothing in this class writes it. videoAdSystem is a plain public field that the game assigns when a video system exists, so callers must handle it being null.

There is one edge case. The provider loop sets the showing flag even when no provider matches the requested type. In that case try_show_offerwall would refuse every later call until offerwall_closed_handler runs, and that interaction needs a look. Tests should pin down the following: a first try_show_offerwall returns true, a second returns false, and after offerwall_closed_handler it returns true again. offer_wall_is_open follows the same transitions. get_pub_science_offerwall_active starts false. Showing with TapJoy or Aarki reaches the matching provider class.